Recording code that saves a captured track into the library calls the library interface through numbered methods such as imethod_28, imethod_23, imethod_4 and imethod_24. Nobody can tell from the call site which call lists the tracks, which assigns an id, which returns a built-in playlist, or which commits the record, so every change to this flow means hunting down the interface. The library methods are getting descriptive names, and all callers, including the recording controller, must use them. Behaviour must stay exactly the same.

The save path in RecordController works like this. It fetches the track list from LibraryService.smethod_1() and builds the track only if that list is not null. It builds an ItunesTrack from the recorded info and gets the track's id from the library with imethod_23. If the track list exists, it adds the id to the playlists returned by imethod_4 and imethod_5, but only for whichever of those is non-null. It then looks up the "recorded" playlist by MediaConstants.RecordedLabel through imethod_31 and creates that playlist if it is missing. Next it runs AddAlbumIfMissing and AddArtistIfMissing. Finally it calls imethod_24 on the track and then LibraryService.smethod_4(). AddAlbumIfMissing walks imethod_32 and registers a new album with imethod_37. AddArtistIfMissing walks imethod_38 and registers a new artist with imethod_39.

None of those names says what the call does. That is why the surrounding comments have to explain that imethod_23's id must be set before smethod_7 can link the track. The library interface now has named members, so every caller has to switch to them or the project won't build. Here the mapping is imethod_28 to ListRoots, imethod_23 to IndexOf, imethod_4 to GetRoot, imethod_5 to GetCurrent, imethod_31 to GetByName, and imethod_24 to Remove. On the album and artist side, imethod_32 becomes ListGroups, imethod_37 becomes CountInGroup, imethod_38 becomes ListTypes, and imethod_39 becomes CountOfType.

I'm treating this as a pure rename at the call sites. I'm not adding wrapper methods or keeping the old names as aliases. Aliases would leave two spellings of every call in the codebase and defeat the point. LibraryService.smethod_1, smethod_4 and smethod_7 keep their names; they are outside this interface. Some of the new names read oddly against how they're used. Remove(track) is the last library call in the save sequence before smethod_4, and CountInGroup(album) is what registers a new album. I'm keeping the existing calls and their order exactly as they are. I'm not reinterpreting any call based on its new name, and whether those names fit their uses probably needs a separate look at the interface itself.

Behaviour has to hold through the rename. The null guards on the track list and on each built-in playlist stay in place. SetId still runs before the id is passed to smethod_7. The recorded playlist lookup still falls back to creating the playlist when nothing is found. The album match stays case-sensitive on both album name and album artist. The artist match still accepts either the artist or the album artist. ITunesMediaUtil compares playlists by reference against what GetCurrent and GetQuaternary return, so the renamed accessors must keep returning the same instances. That is true as long as the rename doesn't touch the implementation.

Other callers have to move at the same time: ITunesMediaUtil, ExportToDeviceTask2, TrackController, and probably more. Some of the comments near those calls still mention imethod_4 and imethod_23 by their old names. Those comments should be brought in line so they don't point at members that no longer exist. The interface declaration and its implementation also need to agree on every new name, and I still need to check that.

A test should pin the end state of saving a recording. The new track gets a non-default id. It appears in the root and current playlists when those exist. It ends up in a playlist named with the recorded label, and that playlist is created exactly once across two saves. Saving a second track with the same album and album artist must not add a duplicate album. An artist that matches an existing entry by album artist must not be added again. These checks would catch any call that was mapped to the wrong renamed member.